The copy loop's read buffer is named `buffer1`, which hints that a second buffer exists when there is only one. This misleads anyone reading or maintaining the loop. Give it a plain name that matches what it is, without changing behaviour.

In the copy loop, after setting `startTime` and `lastProgressNotificationTime`, the code allocates one byte array of `srcBufferSize` and calls it `buffer1`. Each pass reads up to `srcBufferSize` bytes from `SourceStream` into it, then writes `n` bytes from it to `DestinationStream`, until `BytesProcessed` reaches `TotalSizeInBytes`. The trailing "1" implies a double-buffering scheme that the code does not have. A reader might look for a `buffer2` or assume the reads and writes overlap. Renaming it to `buffer` removes that false hint.

This is a pure rename of a local variable, so the only places to update are its declaration, the `Read` call and the `Write` call inside the try blocks. I should still check that nothing else in the method uses `buffer1` and that no other local or field named `buffer` would be shadowed or clash. There are no behavioural edge cases. The existing copy tests should pass unchanged, and the build itself confirms nothing was missed.